Two comments in GameServer hedge with "presumably" and "appears to" about behaviour that is settled: the HTTP request for the main IP, and the dependency of DataMgr.props() on usedProps. Readers should get plain statements, not guesses, so they can trust the comments.

When no IP is configured, GameServer calls HttpServer.requestMainIP(). The comment above that call says the HTTP answer "presumably" reaches setIPAddress later. Further down, myPlyData.tmpl.props is refreshed from DataMgr.props() after usedProps is filled, and the comment there says props() "appears to" depend on usedProps. Both hedges leave a maintainer unsure whether the call order matters. I am rewriting the two comments as flat statements: the request calls setIPAddress with the answer, and DataMgr.props() reads usedProps.

Before I drop the hedging I still need to confirm two things in the other files. First, that the HTTP response handler really passes its result to setIPAddress. Second, that DataMgr.props() really reads usedProps. Code behaviour does not change, so no test targets this. The edit only touches comment text and leaves the surrounding calls and their order exactly as they are.